The research tree window no longer builds against the shared UI toolkit. Its chained setup calls for the node cells and the scroll view no longer produce values that fit the typed fields they are stored in. The scroll view sizing also relies on a float-flooring helper that probably no longer applies here. The window should compile again and look the same as before: the same node sprites and labels, and the same scroll view size relative to the screen and the UI scale setting.

Each research node builds its sprite with AddSprite followed by SetAnchoredPosition and SetHeight, and its label with AddLabel followed by SetAlignment and similar calls. The scroll view comes from AddScrollView followed by SetWidth and SetHeight. The results are assigned straight to cell.sprite, cell.label and scrollView. The other window contents files show the same failure, so the chained setters probably now return a more general UI element type instead of the concrete behaviour. Each chain still hands back the same object it started with, so an explicit cast to UISpriteBehavior, UILabelBehavior or UIScrollView at the assignment is correct. I prefer a cast over splitting each chain into a typed local plus separate setter calls: it keeps every call site one expression and matches how the sibling windows are being fixed.

The width and height are currently computed as (Screen.width * 0.66f / UIScale).FloorToInt() and the same with 0.75f for height. I'll use Mathf.FloorToInt on the same expression instead, so the values stay identical: floored ints of 66% of the screen width and 75% of the height, divided by the global UI scale. The rest of this file, and the files not shown, still need a look for the same patterns. A check should open the research tree and confirm that the scroll view has those floored dimensions at a non-default UI scale, and that every node has a sprite and a label.